On the JPK export window, clicking Generate starts a background export, but the parameter controls and the Generate button come back enabled as soon as the type panel repaints. A user can then change the folder, the dates or the type, or start a second export, while the first one is still running. The running export also takes its folder and the dates in its file name from the live controls, so such edits can corrupt its output. The parameters should stay locked until the export finishes. The running export should use the values that were set when it started. The error dialog should also be disposed after it closes.

Today `flowLayoutPanel1_Paint` calls `ToggleButtonAndProgressBar(false)` every time the type panel repaints. The doc comment says as much: it re-enables the parameters on each repaint. Once `generateJpkButton_Click` has disabled everything and started a worker, any repaint turns the button and the inputs back on. The workers themselves are just as fragile. `ExportJpkFa` and `ExportJpkMag` build the file name from `dateFromDateTimePicker.Value` and `dateToDateTimePicker.Value`. `SerializeJpk` reads `outputPathTextBox.Text`. All of this happens on the worker thread, against controls the user may be editing. Reading WinForms controls off the UI thread is wrong in its own right.

For the repaint, I don't want to drop the handler, because it probably serves a purpose when no export is running. Instead I pass the busy state: the parameters stay disabled while `jpkFaExportBackgroundWorker`, `jpkMagExportBackgroundWorker` or `jpkV7MExportBackgroundWorker` reports IsBusy. When a worker completes, the existing completion path presumably re-enables the controls. I still need to check that the completed handler calls the toggle with false, and that IsBusy is already false by then.

For the values, the query objects already carry `DateFrom` and `DateTo`, so the FA and MAG file names should come from `query.DateFrom` and `query.DateTo`. That way the name matches the data that was actually exported. The folder is not part of any query. I could add it to all three query types, but `SerializeJpk` is shared and takes only the bytes and a name. So I capture `outputPathTextBox.Text` into a field, `_outputPath`, in the click handler, right after the missing-path check has passed, and `SerializeJpk` combines that field with the file name. The comment about `Path.Combine` ignoring the folder for a rooted name still applies, because the callers pass plain names. V7M's naming is outside what I'm touching, but it goes through the same `SerializeJpk`, so it picks up the captured folder too.

An edge case is any caller of the worker methods that bypasses the click handler. `_outputPath` would then be null and `Path.Combine` would throw. The tests call the workers by reflection, so their helper has to set `_outputPath` to the test folder. In the same pass, `ShowErrorDialog` leaks the `FmError` form. Wrapping it in `using` disposes it after ShowDialog returns.

Tests should pin down three things. First, the MAG file name follows the query's DateFrom, not the picker's default. Using a date other than the first of the month makes that visible. Second, the file lands in the captured folder. Third, after Generate is clicked and a paint is forced, the button stays disabled until the export reports its outcome, and then it is enabled again. That needs a WindowsFormsSynchronizationContext so the completion callback is marshalled back.